The routines that serialise a `configBin` into binary config files and send buffers are cluttered with `(byte)` casts on fields such as `sleepQuality`, `promptOnOff`, the alarm fields and `Model`. Neighbouring fields like `Vesion_Interger` and `HumidifyLevel` are written directly, so the code is inconsistent and harder to read. Please drop the casts that do nothing, in the send buffer and in the three checksummed layouts alike, so these blocks read uniformly. The bytes written, their order and every checksum or CRC must stay exactly as they are.

Each field is handled the same way in every serialisation block. In the first block it goes to a `BinaryWriter` through `writer.Write`, and the same value is copied into `sendData[iCrc++]` for the CRC. In the three later blocks the value is written and XORed into `checkSum`. Some fields are written bare: `Vesion_Interger`, `Version_Decimal`, `HumidifyLevel` and `HeatTubeTem`. Others carry an explicit `(byte)`: `sleepQuality`, `promptOnOff`, `alarmType`, `hour`, `minute`, `durationTime`, `alarmCounts`, `intervalTime`, `alarmVoice` and `Model`. This mix makes it look as if those fields have other types or need narrowing, even when they probably don't.

The point of the cleanup is readability and consistency, not behaviour. I'll remove the cast on every one of those fields in the `sendData` block. In each of the three checksummed layouts I'll also unwrap `Model` in both the write and the XOR. The XOR still needs its outer `(byte)` cast, because C# promotes `byte ^ byte` to `int`. The literal `(byte)1` writes stay as they are.

The real risk is the type of each field. Removing a cast from `writer.Write` is harmless only if the field is already a `byte`. If any of them were an `int`, overload resolution would pick `Write(int)` and emit four bytes, which shifts every later offset and breaks the format for the device reading it. The `sendData[iCrc++] = field` assignments help here. Assuming `sendData` is a byte array, as the `iCrc` name and its use suggest, they would not compile for a wider type, so a clean build points strongly to byte-typed fields. I still need to look at the field declarations and confirm each one is `byte`, not `sbyte`, `char` or an enum.

I'm deliberately leaving the casts on `smartTemCtrl` and `smartOnOff`. I haven't confirmed those fields are bytes; they may be booleans or enums. If so, a cast-free `writer.Write` could pick another overload or stop compiling. Those two need checking before anyone touches them. I won't chase every cast in the file either. I'll limit this to the fields where I'm confident the cast is a no-op, so the byte stream stays obviously identical.

The alternative would be to do the reverse and add `(byte)` everywhere for symmetry. That piles noise onto already long, repetitive blocks and keeps suggesting conversions that aren't happening. Removing the redundant casts leaves the real narrowing casts, such as the outer one on `checkSum`, visible where they matter. The edit repeats across three layouts that each write `Model` just before the constant `1`, so I have to change all three the same way. Changing only one would leave the inconsistency the cleanup is meant to remove.

A test should pin down byte-for-byte output. Build a `configBin` with distinctive values in every touched field, including 0, 255 and values above 127, to catch sign or overload surprises. Then serialise it through each layout and compare the output and the computed checksum or CRC against what the current code produces for the same input. Identical lengths and identical bytes prove the cleanup changed nothing about the file format.